When I set a price for a tax that has no department number in the ERP and press "Ökc Departman Güncelle", the price is not kept. The tax appears in the department grid as department 0, and the register may refuse it. Even if I answer the error question to go on, "Departmanları Yeniden Yükle" brings the row back with the default price instead of the one I entered. Prices and VAT slots sent for such a tax should be stored like any other department's, so they survive a reload and do not have to be typed in again each time.

When departments are sent to the register, each one is looked up again in `_uow.Vergiler` with `FindOne(s => s.DepartmanNo == department.DepartmanNo)`. Its `No` and `Fiyat` are updated only if a record is found. A tax whose `DepartmanNo` is null is loaded into the grid as department 0, but on the way back null never equals 0. The lookup returns nothing, and the existing comment says plainly that such a tax "has no record to update". So the price the user typed is silently lost, and the next reload shows the default again.

The smallest fix is to compare the same way the loader does: treat a null `DepartmanNo` as 0 in the lookup, with `(s.DepartmanNo ?? 0) == department.DepartmanNo`. Then the record loaded as 0 is found again as 0. I prefer this to writing 0 back into `DepartmanNo` or adding a key column, because it changes no data and mirrors the load. One edge case remains. If a tax already has `DepartmanNo` 0 and another has null, or several have null, `FindOne` picks just one of them. I should check how the loader handles such duplicates. For a single department-less tax this is enough.

The existing `OkcYonetim_SendsTheErpTaxesAsDepartmentsToTheRegister` test should pin this down. It inserts a tax with a null department, 'KDV %8', and expects a fifth grid row with `KdvNo` 4. It sets a price of 30 on that row next to the existing 25 on row 1, sends, reloads, and expects prices 1, 25, 1, 1, 30. Because the register side in the test refuses department 0 and raises a modal "Hata" question, the test needs a timer that answers it with Yes so the send can go on. The register's own department list is expected to stay the four named taxes.